Matching a stored mobile connection against a device currently never succeeds, because its InstanceId is compared with the raw classGuid argument. Separately, checking whether a device's children are held for eject throws when a child is not a MobileConnection. Both paths need to work for real device trees.

Right now, in the lookup loop, I extract `instanceId` from `classGuid` through `DeviceIdHelper.GetInstanceId`, check that it is non-empty, and then throw it away. The comparison uses `mobileConnection.InstanceId` against the whole `classGuid` string instead. A stored InstanceId should almost never equal the full argument, so every entry probably hits `continue`, and no match is found. The fix is to compare against the extracted `instanceId`, still case-insensitive, and keep skipping on a mismatch rather than returning null.

In the held-for-eject check, `foreach (MobileConnection connect in info.Children)` makes the foreach cast each child. Any child of another type throws `InvalidCastException`. The loop only reads `Status`, so iterating as `DeviceInfo` is enough. That assumes `Children` holds `DeviceInfo` items, which I should confirm. Tests should pin two things: a stored InstanceId equal to the extracted id is found, and a child that is not a MobileConnection but is held for eject is detected without throwing.